The PQU module page in the IO manager cannot be opened in the client: the page's editor provider still offers an input editor that is left out of the build. PQU modules should open their own page, with the channel grid and the flicker wiring editor, so users can configure them.

iomdq is the editor provider a PQU page sets into iocauk.ioca while it loads. It implements iocaur and hands ionm to iomgh for wiring choices. It also implements iocatu, whose ione hands off to iomgk, and iomgk is kept out of the build, so the provider depends on a type that is not compiled. I am dropping iocatu and ione from iomdq rather than pulling iomgk back into the build. The page needs only the wiring editor. The doc comment should say the input editor stays out and point to the csproj.

Elsewhere, iomjp needs a case that routes iocals items whose ioca is iocawm to iommg with iomgd. iocawd gets the iocg input-channel name that computing channels read. A test should confirm that a PQU module opens iomgd and that the wiring editor still redraws the page after a choice. Any property that still asks for an iocatu input editor is something I still need to check.